The product-grid and volume-grid loops in the NF-e issuing form use counters that are never declared: totals, per-item discount, rounding correction and the pre-issue validation. Whether they compile, and what type the counter gets, depends on the project's Option Infer and Option Explicit settings. If the class ever has a member with the same name, the loops would reuse it. The project is being reworked around this form, so these loops should compile and behave the same under any of those settings, with no change to the results users see.

Five loops in this form start with `For x = 0 To ...Rows.Count - 1` and never declare x. Three are in the totals routine, Calcula_DescontoItem and Corrigi_ValorR. The other two are in the validation routine, one over grdProdutos and one over grdVolumes. With Option Infer On, VB gives x the type Integer. With Option Infer Off and Option Explicit On, the line fails to compile. With both off, x becomes an implicit Object, and every `Rows(x)` index, `varItem = x` and `Procura_NCM(x)` call goes through late binding. The class is Partial and spread over several files. If any part of it declares a member named x, these loops would quietly write to that member and would not use a local.

The plain fix is to declare the counter in the loop header with an explicit type: `For x As Integer = 0 To ...`. That ties the type and scope to the loop and needs no project option at all. I could instead rely on an Option Infer setting at the file or project level, but that keeps the loops fragile. Another file I'm changing already uses this style, for example `For vxRow As Integer` in Procura_Operacao, so declaring it inline matches the direction the code is taking. Integer is right because Rows.Count is Integer, varItem is Int32 and the grid indexers take Integer, so nothing needs a conversion.

Behaviour should not change. The loop bounds stay at 0 to Count - 1. Corrigi_ValorR still stores the index of the largest subtotal in varItem. The validation loop still uses `Continue For` on rows with no description and still calls Procura_NCM(x). The loops depend on x being local to each loop, so each loop in the same method needs its own declaration. This matters in the validation routine, which runs two loops one after the other. The string comparisons against FormattedValue still depend on the other Option Strict settings, and I'm not touching them here.

A test should check that the totals, the applied discount and the rounding correction give the same values as before on a sample grid. It should also check that the correction lands on the row with the largest subtotal, and that validation still skips rows with no description and flags a missing CFOP on the right product row.